The four loops that write surface types onto the level's playground use enumerators named positionEnum2 through positionEnum5. The numbered names say nothing about which list each loop walks, so it is easy to mix them up when reading or editing this order-sensitive code. I want the names to show the surface list they belong to. The loop order and the resulting surfaces must stay exactly as they are.

Four loops run in sequence, over surface_forest, surface_sand, surface_water and surface_resource. Each one sets level.Playground[position].Surface, to Ruins, Sand, Mud and Resource in turn. The comment above them says the order decides which surface wins on a cell listed more than once. The final write to Resource is noted as the last one. With enumerators called positionEnum2 to positionEnum5, a reader has to look back at each GetEnumerator call to learn which list a loop uses. A slip there, such as calling MoveNext on the wrong enumerator, would be hard to spot. I'm renaming them forestEnum, sandEnum, waterEnum and resourceEnum, after the list each one walks, and leaving the loop bodies alone.

The code might suggest rewriting these as foreach loops, but that is a larger change than the goal needs, so I'm only renaming. I'm also leaving the surface values alone: forest mapping to Ruins and water to Mud is odd, but it is outside this task. The enumerators are locals, so nothing else should refer to them. I still need to check the rest of the method for any other use of the old numbered names, and for a positionEnum1 declared earlier, so the renamed ones don't clash with anything. A test should pin down that a cell listed in several of these lists still ends up with the later surface, so Resource beats Mud, Sand and Ruins.